The player's ammunition icons are only brought up to date by the per-frame player update. Right after a player spawns, before that update first runs, the icons do not match the starting ammunition. They should show the shots the player holds from the moment it spawns, including during the round-start countdown.

Today the shooting loop in PlayerSystem sets each icon's enabled flag inline: every entry in shots.Bullets at an index below shots.ShotsLeft is enabled and the rest are disabled, and this runs every frame before the shoot input is checked. Nothing does this when CreateEntity sets ShotsLeft to charSettings.StartAmunition. Until the loop reaches that player, the icons keep whatever state they had, so a player seen during the countdown may show the wrong count. I move the loop into a public static ShowShots(Shots) on PlayerSystem. The per-frame update and CreateEntity then call the same code, rather than copying the loop into the spawn path where the two could drift apart.

The per-frame call stays, since shooting and pickups change ShotsLeft later. The spawn call has to come after StartAmunition is assigned. A test should check that while the first countdown text is shown, the shown state reports "shots" followed by the start ammunition.